The new store screens, offer data and confirm modals call the analytics manager in shorter forms than it accepts. Offer, cash and gold proposals are reported without tagline, body, featured item or times. A gacha is tracked without a transaction ID. Item changes are reported without extras or a transaction. The offer confirm modal names a time argument that does not exist. The store code does not build as a result. Those calls should work as written. A flow should also be able to say, once, which transaction type and description later item changes fall under, so those reports are labelled correctly rather than generically.

Today every parameter of TrackGacha is required, including _transactionId. TrackGameTransaction requires both _extra and a WPAnalyticsTransaction. TrackProposal_Cash and TrackProposal_Gold require taglineText, bodyText and featuredItem. TrackProposal_Offer requires taglineText, bodyText, timeInitial and timeRemaining, and only analyticsTransactionId is optional. StoreConfirmModals calls TrackProposal_Offer with just the offer, context, action and index, plus the two times under the name timeDuring. No parameter has that name, and the required text arguments are missing, so those calls cannot compile. The new store code probably makes the same kind of short calls elsewhere.

I could add overloads for each short form. That would multiply near-identical signatures, though, and TrackProposal_Offer already relies on a trailing optional parameter, so I give the trailing parameters defaults instead. The texts and the featured item default to null. The two offer times default to -1, which matches how the offer data describes a window with no start or no end. The ID parameter of TrackGacha defaults to null, and the extras and transaction of TrackGameTransaction default to null. I keep the parameter name timeInitial because the offer data describes it as the length of the window. I fix the modal's named arguments to use that name rather than renaming the parameter under other callers.

When TrackGameTransaction gets no transaction, it currently builds a fresh default WPAnalyticsTransaction, so every item change from a caller that passes none is reported with generic type and description. I want a flow, such as a store purchase, to name its transaction once. After that, any later item change that does not carry its own transaction is reported under it. I keep the last such transaction in a private field, set through a new public method that takes a type, a description and optional extras. The null fallback uses that field first and the default second. A transaction passed explicitly still wins. The alternative is threading a transaction through every code path that changes items, which is a much wider change for the same result.

There are edge cases. The stored transaction is never cleared, so it applies to every later null-transaction report until the next set. That is the intended "last set" meaning, but callers must set it at the start of each flow. The "time" field is the seconds since the transaction started. For a stored transaction, that is probably measured from when it was set, not from each report. The transaction is reused across reports, so I still need to check whether ValidateTypeAndDescription(true) changes it in a way that matters on repeated calls. It also needs a check that a transaction built by the constructor leaves ignoreGameTransactions off. After the fallback, the existing null check can no longer fire, but it does no harm.

Null tagline or body text in the proposal methods needs a look at how those values are placed into the parameters sent. They should not throw, and what they send as null or empty should be consistent. I also have to confirm that every other caller of these methods still binds its positional arguments to the same parameters.

A test should pin down several cases. With nothing set, a null-transaction item change uses the default transaction. After a set, it uses that type and description, and a second set replaces the first. An explicit transaction overrides the stored one. TrackProposal_Offer called with four arguments reports -1 for both times.